In the drama-state sync code, the spectator check combines its two conditions with a non-short-circuiting `&`. Elsewhere the code spells the type out as `System.Int32` instead of the `int` keyword. The logic should read in ordinary C# idiom with unchanged behaviour, so the code stays easy to read and maintain.

The Postfix runs after the drama state changes. It syncs the local state only when the player is not a spectator and doSync is true. Today it joins `!SNetwork.SNet.IsSpectator` and `doSync` with `&`. On two bools that is a logical AND that evaluates both sides, so the result is the same as with `&&`. Reading doSync has no side effects, so switching to `&&` changes nothing observable. It just states the intent plainly and stops readers wondering whether bitwise semantics were meant.

In the loop that looks up the master's character, `characterIDToGet` is declared as `System.Int32`. That is exactly `int`, so I use the keyword to match the loop's `int i`. I'm not touching the `.Equals(i)` comparison or the flag resets, because this is a style-only cleanup. No other code needs to change. A test would only need to confirm that sync still fires for non-spectators with doSync true and is skipped otherwise.